The ODBC setup code checks each return code against a bare literal 0. That hides which ODBC result is meant and makes the checks harder to read and to compare with the ODBC documentation. Each return-code comparison should express the ODBC success status by name, and behaviour should stay the same.

Before starting the SQLBrowseConnect loop, the code allocates an environment handle, sets the ODBC version attribute to SQL_OV_ODBC3, and allocates a connection handle. Each step is guarded by comparing the call's return value with the literal 0. Zero is SQL_SUCCESS in ODBC, so the logic is correct, but the magic number reads poorly beside the named constants already used in these calls, such as SQL_HANDLE_ENV, SQL_ATTR_ODBC_VERSION and SQL_HANDLE_DBC. I'll compare against SQL_SUCCESS instead.

I need to confirm that SQL_SUCCESS is already declared in this class with value 0 and a type that compares cleanly with the P/Invoke return type. If it isn't there, I'll add it with the other constants. Because the value is unchanged, behaviour stays the same. In particular, SQL_SUCCESS_WITH_INFO is still treated as failure, and I'm not widening that here. A test only needs to confirm the browse-connect path still succeeds against a working driver.